The cancel flows for retail bills and delivery challans have no tests, and cancelling a DC does not reliably clear the unit's service reminder. Once a DC is cancelled, its unit should go back to stock with no reminder left behind. Wanted: coverage showing that a billed DC and a paid bill are refused; that bill cancellation requires a reason, lowers the customer's billed amount and frees the DC to be billed again; and that DC cancellation returns the unit to stock and reopens the PO line. The trial's ten-entry cap on POs, DCs and bills should also be covered. Tests must not be affected by forms left open by earlier tests.

When a DC is cancelled, frmCancelRBDC resets the SerialNo row for each delivered unit. It clears the delivered date, card number, customer and installation, deletes the unit's ServiceReminder rows and decrements podQtyDelivered on the PO line. The delete is written as "Delete * From ServiceReminder Where srnID = …". That is Access dialect. Standard SQL has no star between DELETE and FROM, so on an engine that only takes the plain form the statement probably fails, and the reminder for a unit that is back in stock survives. I will rewrite it as "DELETE FROM ServiceReminder WHERE srnID = …". Access also accepts that form, so the change costs nothing there. Other statements in the cancel paths probably deserve the same look, but this is the one the new test reaches.

The other part is the test class itself. Stock calls FreshDatabase directly. Forms opened through ow_Main menu items stay as MDI children after a test finishes, and the global references such as objfrmRBBill and objfrmRBDeliveryChallan probably still point at them. A later test could then click a menu item and get a stale form whose grids were loaded from an earlier database. I will add a small Fresh helper that resets the database and then closes every form in ow_Main.MdiChildren. Stock will call Fresh, and so will the trial test, which needs no stock data. I prefer closing the forms in one shared place over having each test close what it opened. That approach breaks as soon as one test forgets, or fails before its cleanup runs.

For the cancellation test I will insert the rows the forms would have saved rather than drive PO, DC and bill entry through the UI. That keeps the test focused on cancelling. The rows are a PO with one delivered line, a DC linking SN-1 to that line and to bill detail 1, the serial marked as delivered with a card number, a service reminder, a bill and its detail, and the customer's billed amount set to 30000. The guards come first. Cancelling the DC while it is billed must show "Bill already generated for the selected DC." followed by "Please Cancel the Bill." Cancelling the bill while a Payment row exists must show the message about the payment already being done. I will delete the payment afterwards so the real cancellation can go ahead.

The bill dialog is driven with OnDialog. Saving with empty remarks must put "Please enter the Reason for cancelling the Bill" on epCancel for txtCancelRemarks. After a reason is entered and saved, the test should check that bihCancelledReason holds the reason, cusBilledAmount is 0, dcDetail.bidID is 0 so the DC can be billed again, and lblCancelRemarks is visible on the bill form.

Then the DC is cancelled with a reason. The test should check dchCancelledReason, a null srnDelivedDate, srnCardNo at 0, no ServiceReminder rows and podQtyDelivered back at 0. The ServiceReminder count is the assertion that exercises the corrected delete. The test should also check that lblCancelRemarks shows on the DC form. Comparisons use Long and Double literals to match what Scalar probably returns for integer and currency columns.

Last, a separate test covers the trial cap. It seeds ten headers of each kind and clicks save on the PO, DC and bill forms. It should see the "You have reached the maximum limit of 10 trial entries." message three times, and the header counts should still total 30, so nothing extra was written.